The same authenticated-key access check goes by different names in different action classes: CheckLoginAndAccessSide in the cylinder authorization copy, and CurrentCKeyHasAccessToLockchartAccessesSide elsewhere. Several other helpers have unclear names too. The check should have one clear, shared name, with unchanged behavior, so readers recognize it.

Today CopyCylinderAuthorizations calls CheckLoginAndAccessSide with the authenticated CKey and side A, passing true as the last argument. Only if that fails does it try side B, again with true. If both fail, it shows the "log in or import a key with access to the A or B side" message and returns. The cylinder actions do what is probably the same check under the name CurrentCKeyHasAccessToLockchartAccessesSide. Two names for one concept make callers look different when they are not. I want a single name, CheckCKeyAccess, used everywhere.

A forwarding alias would keep both names alive, so I am renaming the call sites outright. The arguments and the A-then-B fallback stay as they are here. Both calls keep true, while the double-sided path in the cylinder actions passes false for side B. That difference has to survive the rename. The helper definition or definitions, and any interface members, still need a look so that every caller compiles against the one name. The other renames go alongside: GetAuditTrailDataFilter, CreateHandInForChangeElectronicKey, DetermineLockchartAccessSideByCylinderType, RemoveFromAccessIfExist, CreateCylinders and AddDynamicKeyChangeEvent. A test should pin down three cases for the copy: side A access alone proceeds, side B access alone proceeds, and no access shows the message and returns.